Several test classes each carry their own copy of the same checks. One counts or looks for the log lines showing that a server call stopped at the missing `License` key. Another drains the main character's HP and waits for the revive prompt. The copies have drifted: some return a yes/no, some a count, and some tests inline the log query instead. The daily-mission tests are one of these. They should use one shared way of asking "did this call stop at the key, and how often?" and of ending a run.

In this daily-missions test class, a private `StoppedAtLicense` returns true if any log line mentions both `ServerHelper.get_licenseKey` and `ServerManager.` plus the call name. The progress test also declares a local `posts` lambda that counts the same kind of lines for `PostDailyMissionProgress`. It then checks for 2 after the stats board is hidden and 3 after the "Mission I Completed" reward is confirmed. The run ending is written inline as well: set `MainCharacter.bc.hp` to 1, then wait up to 500 frames for the Revive panel to show. The same query and the same run ending appear in other test classes, written a little differently in each.

The shared test base is where these belong. I'm adding a counting helper there, `StopsAtLicense(call)`, and a `RunOutOfHp()` that does the HP drain and the revive wait. A count is the more general form. A yes/no check becomes `StopsAtLicense(...) > 0`, and the places that need an exact number, like the 2 and 3 progress posts here, read it directly. Keeping a boolean variant next to the count would just give two names for one query. So I'm dropping the private `StoppedAtLicense` here and the `posts` lambda, and using the base helper in both the registration test and the daily-mission-database test.

One difference needs a look. This class's `Shown` tolerates a missing object, and the inline revive wait went through it. The shared `RunOutOfHp` calls `activeInHierarchy` on the found object directly, so a missing Revive path would throw instead of timing out with "no revive prompt". In this test the revive panel exists once a run is under way, so the outcome should be the same. If the path ever went missing, though, the failure would read differently. The 500-frame limit and the message are unchanged.

The other classes change along with this one. The shop tests drop their own boolean helper. The login-gift tests drop their private counting copy and swap an inline `Assert.Contains` for the helper. The options tests, covering feedback and redeem codes, switch their inline queries. The running tests drop their private `RunOutOfHp`, and the skills test, which inlined the HP drain, now calls the shared one. In the friend-request check, the inline `Assert.Contains` becomes an exact `Assert.Equal(1, ...)`. That is slightly stricter, and I should make sure only one such post happens there.

The behaviour under test must not move. The registration still stops at the key for `PostPlayer` while `MyInfo.myID` stays 0. The missing-checksum answer is still reported through `PostError`. The progress posts still count exactly 2 and then 3, and coins and gems stay unchanged after the reward is confirmed. Running the whole suite should show the same passes as before, and no test class should still define its own copy of either helper.